Some document types for the visado (approval) cost calculation need the user to give a breakdown of the building uses, and others do not. Today nothing in the document type can tell us which kind it is. The document type should answer this from its cost group and subgroup. Then the forms and the calculation can ask for that breakdown only when it applies.

A document type already carries GrupoCostesVisado and SubGrupoCostesVisado, and the visado cost logic (for example ObtienePrecioMinimo with Usos) works with usage lists. But the type has no single place that says whether it needs a per-use breakdown. Callers would have to repeat the group/subgroup test themselves, and those copies would drift apart. I want a read-only PideDesgloseUsos property on tiposdocumentosSOLDEREL that works this out from the two fields. Then the UI and the calculation share one answer. It is a property, not a database column, because the answer follows from data the type already holds.

The exact set of group/subgroup pairs still needs checking against the fee rules. At minimum, group 3 with subgroup 11 must need the breakdown and group 3 with subgroup 2 must not. The test pins down those two cases. It builds plain instances with only the two fields set, so no database is involved, and calls BaseDatos.CulturaEspañola() to match the other tests in this class. Screens that should show the breakdown input will probably need to read the new property.